The DAS lifetime statemachine code still targets the Sanford state machine toolkit and imports helper and coroutine-diagnostic namespaces it no longer needs. It has to build against the in-house PrireLin.Infrastructure.Statemachine library. The coroutine sequences in this file must keep saving their locals correctly across a yield, so that a resumed sequence gets back exactly the event and arguments it pushed. Without this, the lifetime server cannot be built or run on the new statemachine base.

The file imports Sanford.StateMachineToolkit, BrinoLin.Infrastructure.HelperClasses and the CoRoutine.Diagnostic namespace. I am moving the DAS statemachines onto PrireLin.Infrastructure.Statemachine, so the using changes to that namespace. The other two imports appear to be unused here, and I drop them rather than keep stale references. The sibling statemachine class needs matching work, Event2String and State2String overrides among it, and the persistence sequences need the same import cleanup. When a sequence yields and waits with WaitForResponse(1), it saves its state with PushObject(e) followed by PushObject(args).

I think the risk is in PushObject's overload resolution. If args is an array, which is likely, a params object[] overload would probably spread the array into several stack slots. Pops on resume would then be misaligned. Casting to object forces one slot per local, and that is the only change I make to the sequence bodies. I prefer it to renaming PushObject or wrapping args, because it is local and explicit. The persistence sequences push moduleNames and collectedResults in the same way and need the same cast. A null args should still push one null slot. A test should run a sequence that yields while waiting for a response, then resume it. It should check that e and args come back as the same references, including when args is an array with several elements or is empty. The count of pushed objects should also be checked.